Every engine test file builds its own copy of the usual location setup: a cursor with its images and helper objects, an actions manager, a click helper and pointer events. The copies have already drifted apart, so a change to what a location needs must be made in many places. The test files should share one scene-building setup.

Right now QuickTimeTests has its own static Add<T> helper and builds the cursor and actions manager by hand inside Build. It creates a CustomCursor with cursor and wire Images plus foot, inv and next GameObjects, then adds an ActionsManager. PuzzleTests and CutsceneTests repeat nearly the same thing with small differences. For example, CutsceneTests also sets commonTexture and lkmTexture, and the other two files do not. I'm moving this into one shared static TestScene class. That class offers Add, Click, Pointer, Cursor and Actions, which also gives the manager its three materials. Each file brings it in with using static TestScene.

In QuickTimeTests, Build calls TestScene.Actions() and keeps the rest unchanged: the 200x20 bar, the animator, the runner and the timer strip. The local Add and the UnityEngine.UI using go away. I'm qualifying Actions() with the class name, though C# would not confuse it with the "actions" field. Objects now get type-based names by default, but I don't think these tests look anything up by name. I still need to check that the extra sprites and materials don't change how the quick-time tests behave.